When the signing certificate's issuer cannot be read, constructing the signer throws because a null issuer is normalised directly, instead of treating the issuer as not qualified. Chain validation should also reject chains whose basic constraints are invalid, not accept them silently.

Right now the constructor calls `_certManager.GetIssuer(_certificate)`, and that returns null on error. It then immediately calls `Replace(" ", "")` and `ToLower()` on the result. A null issuer therefore throws out of the constructor, and the existing comment even says so. What I want instead is for a missing issuer to count as "not a known qualified CA". So I'll make the normalisation null-aware and pass null through to `KnownQualifiedCAs.GetQualifiedCAParameters`. The existing null check on `qcaParameters` then sets `_isQualifiedIssuer` to false. I still need to check that `GetQualifiedCAParameters` handles a null key without throwing. If it is a plain dictionary or Hashtable lookup, a null key may throw, so it probably needs a guard there as well. Throwing earlier or substituting an empty string are the alternatives. I'm not choosing them because an empty string could match some entry and hide the error, and throwing is exactly the behaviour I'm removing.

Separately, the set of `X509ChainStatusFlags` treated as fatal includes `NotSignatureValid`, `UntrustedRoot`, `Cyclic`, `PartialChain` and the CTL flags. It leaves out `InvalidBasicConstraints`, so a chain that contains a non-CA intermediate currently passes this check. I'll add that flag to the same mask. Tests should pin down two things. First, a stubbed `GetIssuer` returning null constructs the object and marks it not qualified. Second, a chain with an end-entity certificate acting as issuer is rejected.